Under Mono, typing a bit offset or bit count into the value dialog and then clicking OK can save the old number. The box has not yet taken the typed text. The dialog should save exactly what the user typed, clamped to the box's allowed range.

Right now okButton_Click reads bitOffsetBox.Value and bitCountBox.Value directly. On Mono, a NumericUpDown may not commit its typed text when focus moves to another box or to the OK button. So Value still holds the previous number while Text shows the new one. The user sees one number, and the stored value gets a different one.

I want a small static helper that parses box.Text as a decimal. When parsing succeeds, it rounds the number, clamps it between the box's Minimum and Maximum, and writes it back to Value before returning it as an int. When the text does not parse, Value stays as it is. Writing back to Value keeps the box and the result in agreement. Clamping avoids the exception that setting Value out of range would throw. The message dialog has the same problem with its length, period and count boxes. For now I'll copy the helper there rather than add a shared base.

A test should type a new bit count into the box without committing it, press OK, and check the stored value. It should also check that an out-of-range typed value is clamped.